Every paged list in the test view models asks for twenty items per page. The server lists do this through an OData `$top` of 20, and the in-memory lists do it through `.Take(20)`. The number is typed out again in each place, and one view model keeps it in a local `count` variable. The page size should be defined once and shared, so that all infinite-scroll lists fetch the same number of items. It should also be possible to change it in one spot without hunting down every literal and risking lists that drift apart.

The loader in this file builds one OData query for each fact mode. There is a branch for the vehicle-group mode, one for `FACT_MODE_SINGLE_VEHICLE`, one for `FACT_MODE_PLACE_GROUP`, and a final else. All four end with the same ordering by `entryUtcTimestamp desc` and then `&$skip={skip}&$top={20}`. The skip value comes from the infinite-scroll base, and twenty is a bare literal inside the interpolation. The same twenty shows up across the other view models. The exceptions, alerts, places, trips, vehicles and positions lists use `.Take(20)`. Notifications, place groups, places-in-group, vehicles and exceptions build `$top=20`. The vehicle-group loader goes through `var count = 20`.

The trouble is that the page size is a shared contract with the infinite-scroll base, yet nothing ties these copies together. If one list changes its number, its pages no longer match what the base expects. That could throw off the skip arithmetic in the comments, such as "skip 40 returns items 41 to 60". I want one named value, `PAGE_SIZE`, that every loader refers to.

The obvious home is the base class these view models share, since skip already comes from there, as the override of `AreEntitiesEqual` suggests. I still need to confirm that every one of these classes derives from it and can see a protected constant. A constant in `Common.Constants` would also work, but the page size belongs to the paging mechanism rather than to app-wide settings, and keeping it in the base lets its own paging logic use the same value. I am not making it a constructor parameter per list, because nothing needs different sizes and that would bring back the drift I am trying to remove.

In this file I only swap the literal in the four query branches. The filter text, the ordering and the skip handling stay exactly as they are, so the URLs should come out the same as long as the constant is 20. Elsewhere the local `count` goes away and the `availablePlaces` temporary gets inlined. One thing to watch is that the base itself may use its own 20 to decide whether the last page is full. That spot needs a look and should use the constant too, or else end-of-list detection and fetch size could drift apart. The comments that say "twenty" stay accurate only while the value stays 20.

A test should pin down that each loader asks for exactly the shared page size. For the in-memory lists, a source of more than two pages should return pages of `PAGE_SIZE` with the expected items for a skip of one page. For the OData loaders, checking the built query string for `$top=` followed by the constant, with skip passed through unchanged, is enough. For this file, the test should cover all four fact-mode branches.